In the click handler for the quote-category menu items, the local variable holding the cast sender is named tssbSender. That name suggests a ToolStripSplitButton, but it is declared as a plain ToolStripItem and may be any item. Rename it so the name matches its type and readers are not misled. Menu behaviour must not change.

ts_Click casts sender to ToolStripItem and keeps it in tssbSender. If the item's Text is a key in QuoteCategoryConst.Category, the handler loads that document. Otherwise, if the item has a Tag, it loads a StockGroup quote built from Convert.ToInt32 of the Tag. The "tssb" prefix reads like ToolStripSplitButton, yet the cast is to the base ToolStripItem, so the name misstates what the variable can hold. I'll rename it to tsiSender to match its type and change nothing else.

Both branches still test sender for null rather than the cast result, so a non-ToolStripItem sender would still throw on .Text. That is existing behaviour, and I am deliberately not fixing it in a rename. The variable is local to the method, so no other code needs updating. Behaviour stays identical, so I need no new test. It is enough to check that clicking a static item and a dynamic (Tag-carrying) item still loads the same documents.